In a learning course, the flyout menu lets a user open a link that belongs to a module they have not reached yet. For example, "Summary" under "Module 3: Review" opens even when the earlier modules are unfinished. This bypasses the course's ordering and time locks, and the content counts as viewed. From the menu, a link in a locked module should show a "Navigation Blocked" alert that gives the reason and open nothing. The reason is one of three: a timed wait, a lesson already completed, or the rest of the course still needs finishing.

Today `OpenLink` in the flyout menu view model checks only `link.LinkIsLocked`. If that flag is set, it shows a "Navigation Blocked" alert. Otherwise it opens the link's content or its list of child links. Nothing asks whether the module (category) that owns the link is locked. In a learning course, module locking comes from course progress, not from any flag on the link, so menu links slip past the gating. Category navigation probably already enforces it elsewhere. The result is that a user can jump from the menu straight into a later module's content, and that content gets recorded as viewed.

My fix is to resolve the link's parent category and ask the category navigation logic whether that category is locked. I'll inject `ILinkNavigationService` to find the parent and `ICategoryNavigationService` for the lock questions. This reuses whatever rules already decide module locking, so I don't rebuild them from link data inside the view model. Checking only `LinkIsLocked` can't capture course progress.

The check runs only when `ApplicationIsLearningCourse` is true, so ordinary configurations keep their current behaviour. It also applies only when a parent category is found; a link with no parent falls through to the existing logic. It goes before the `LinkIsLocked` check, so a locked module's reason wins over the link's own reason. The message choice follows the category service:
- If `GetHoursUntilNavigationIsAvailableAsync` returns more than zero, the text comes from `GetTimedLockNavigationPreventionMessage`.
- Otherwise, if `IsCompletionLockedAsync` is true, the alert says the lesson is complete and cannot be viewed again.
- Otherwise it asks the user to complete the rest of the course first.

After the alert, the method returns so nothing opens. The constructor gains both services. Because this view model is probably resolved through DI, registration should just work, but I need to confirm both interfaces are registered in the container. I also need the `Welrodex.Services.Generic` using.

A test should install the learning course fresh and open "Module 3: Review" → "Summary" from the menu. It should see the "Navigation Blocked: Please complete the rest of the course before accessing this content." alert and dismiss it. Then it should assert that the viewed-content store has no entry for that module's category or that link. That pins down both the message and the guarantee that nothing was opened or marked viewed.